Hall floor heating loses some heat through its floor embedding, and that loss is expressed as an efficiency (eta_B) in the hall efficiency calculation. No temperature form of it is available, so parts of the calculation that work with temperature differences cannot take the embedding into account. We need the embedding loss given as an equivalent temperature difference in kelvin per heat emission component. It should be zero for hall types other than floor heating.

At present, eta_B for hall heating is looked up via theP58MethodParameters.Get_eta_B_HallHeating from the hall emission type and the floor-heating insulation level, as CalculateEfficiencyHall does. It exists only as an efficiency. I want a virtual helper on this class that turns it into a temperature difference. A loss of (1/eta_B − 1) relative to the delivered heat corresponds to that same fraction of the room-to-outside temperature difference. For that difference I average ftheta_i − ftheta_e over the months of the component's OperatingData where fQ_h_b is greater than 0, so months without heat demand do not distort it. As a check, eta_B 0.95 with a 12 K mean difference gives about 0.63 K. I keep it virtual and protected internal so that subclasses or tests can override it, rather than placing the formula inside CalculateEfficiencyHall.

Edge cases: the emission may not be a P5HeatEmissionHallFloorHeating, or its enumHallEmissionType may not be FloorHeating. eta_B may be zero or below, and no month may have heat demand. In every one of these cases I return 0 instead of dividing. The callers that should use this value still need a look. A test should cover the 0.63 K example, a non-floor hall type returning 0, a component with no heat-demand months returning 0, and months with zero demand being left out of the average.